The boss-damage test builds its own floating-number template by hand: a placed GameLogicController with an inactive "TextStyle" object carrying an ExpEffect and a UILabel child. That does not match how the game really shows floating numbers. The test should use the game's actual floating-number prefab, so that it checks the real label text ("-120") and the critical colour (yellow).

Right now the test places a GameLogicController and builds an inactive TextStyle object with an ExpEffect and a child UILabel, then assigns it to TextStylePre. That hand-built template is itself an ExpEffect. So the lookup for the shown number has to scan every ExpEffect and exclude the template object with Single. This stub can drift from what the real prefab wires up, and it hides whether the real prefab works at all. Related tests are moving the same way: the player now comes from a resource prefab, and the hero HP test loads the "RealCommon" resource. So I'll instantiate the "RealCommon" resource, which probably carries the controller and its floating-number prefab.

Once the real prefab is in use, I assume the template isn't an active, findable ExpEffect. FindObjectOfType should then return the spawned number, and I can drop the Single filter. That assumption needs a check: if the prefab's template were active, the lookup could return the wrong object. The test must still pin the label text "-120" and the yellow critical colour.